The example program opens one 週案 dialog per command-line argument (F_Kamoku, F_Kamoku2Edit, F_BunruiKomoku, F_SetteiOpen, F_AutoInsert, F_InsertTabgen), but it cannot open the hours preview dialog, F_JisuViewer. That dialog only works when it is handed filled-in hours grids and total labels, as 標準時数の設定 does, so today there is no quick way to look at it by hand. Passing F_JisuViewer should open it for 1年1組, filled with the first year's standard hours from the fixed master, so its preview and Excel export can be checked. The usage message should list it too.

Today the example's Select Case handles six dialog names and prints a usage line for anything else. Each existing case builds its form with `New`, shows it, and writes out what it returns. F_JisuViewer is different. It does not load its own data. It reads a general grid (P_GJisuu), a monthly grid (P_MJisuu), two arrays of total labels (P_GTotal, P_MTotal) and several lists (C_SY_DEFAULT_JISUU, C_SY_SUBJECT, C_TC_SENKA, C_JD_MSUBJECT, C_CL). Nothing in the example fills those, so a single inline `Using` line will not work. I am adding a case plus a helper, ShowJisuViewer, that builds the inputs first.

I could fill the grids with made-up numbers, as the screens test does with 10 and 5. For a manual example, real data is more useful. The fixed master already holds standard hours per year, so I use `G_SY.L_SY_JISUU.FindList(1, 1)` for year 1 and match each row to the subjects from `cl.L_JD_MSUBJECT.FindListByNen(1)` by SubjectCd. Then opening the dialog shows numbers that can be checked against the master, for example 国語's 306 on the default sheet. A subject with no matching SY_JISUU row gets zeros instead of failing.

The grid shapes have to match what the viewer and R_TukiJisuu expect, so I copy the layout from the test. The general sheet has 6 columns, with the subject name and the subject object as Tag in column 0. The monthly sheet has 16 columns. In the SY_JISUU Values, indexes 0 to 3 are the three terms and the year. They go into general columns 2 to 5. Indexes 4 to 15 are the months, and they go into monthly columns 2 to 13. Monthly column 15 is set to 0. The total labels are 4 for the general grid and 13 for the monthly one. The 13th monthly total is "0", so it lines up with that extra column. I sum each value index into a `total` array while filling the rows. I also set the title to "1年1組" and intNen to 1, which matches the test.

There are a few smaller points. FindList(1, 1) is called once per subject row. Hoisting it out of the loop would be cleaner, but for a handful of subjects it does not matter. The grids leave some columns unset, including general column 1 and monthly columns 0, 1 and 14. I still need to check whether the viewer reads any of them and expects something other than empty. The lists C_SY_DEFAULT_JISUU and C_SY_SUBJECT are built fresh from G_SY with the new ComSys types. C_TC_SENKA comes from G_TC. Both globals are probably already set up by the example's database initialisation, but I should confirm that before relying on it.

Other parts have to change along with this. The summary comment and the usage message both need F_JisuViewer added to the list of names. R_TukiJisuu has to accept rows that are already built, with strSubject, Gakki1-3, NenJisuu and Tuki1-12, instead of recomputing them from P_CL. The viewer's data path depends on that.

The automated check belongs in the screens test, not in the example. It should open F_JisuViewer with two small grids and confirm the preview has one page. It should then export to Excel and read the values back: the title cell, each subject's first-term and April hours, and on the second sheet the default 国語 306 from the fixed master. That pins both the row layout the example relies on and the default-hours lookup.